The axis drawing code is cluttered with casts that change nothing, such as `(double)markLength` next to `Math.Cos`, `(double)0` assigned to an angle, `(float)9.75` for a font size, and fully qualified `System.Drawing` names. They make the tick, label and title geometry harder to read and review, and they suggest type conversions that don't actually matter. I want these spots cleaned up so the arithmetic reads plainly. Every tick endpoint, label position, bounding rectangle, font and brush must stay exactly what it is today.

In the axis rendering, the mark tick end is computed by taking `markLength` times the cosine or sine of `PhysicalAngle` plus or minus half of `markAngle`, truncating that with `(int)`, and then adding it to `markPos`. The label tick end works the same way with `labelLength` and `labelPos`. Each length is explicitly cast to double first. `Math.Cos` and `Math.Sin` already return double, so the product is promoted to double whatever the numeric type of the length is. That makes the cast pure noise. The `(int)` truncation is the part that matters and has to stay. The same holds for the bounding rectangle of the rotated title. There, `origin.X - labelLength - textOrientMaxHeight - textSize.Height` is wrapped in `(float)`. `textSize.Height` is a float, so the expression is probably float already and feeds the `RectangleF` constructor directly.

I'll drop the casts rather than, say, change the declared types of `markLength` or `labelLength`. Changing the types would ripple into other code and could alter rounding. Removing a no-op conversion keeps the floating-point arithmetic identical. One thing needs checking: if `labelLength` turned out to be double, the rectangle expression would become double and fail to compile without its cast. The compiler would catch that, and I should confirm it builds before assuming the cast was redundant.

The same cleanup belongs in the files that lay out the axes and set defaults. `PhysicalAngle = (double)0` can simply be `0`, because an int literal converts implicitly to double. `(float)9.75` becomes `9.75f`, which is the same constant. In the combo block chart, the `System.Drawing.Color` and `System.Drawing.Drawing2D.HatchBrush` names can be shortened, provided the matching `using` directives are in place there. I still need to check that for `Drawing2D` specifically. None of these should change runtime values.

There are no real edge cases, since behaviour must be bit-for-bit the same. Negative angles and the secondary-axis branch, which flips the sign of the half-angle, go through the same expressions. A useful test renders a chart with primary and secondary axes, grid on, and rotated titles, and compares the output to the current rendering. A finer-grained test could pin the computed integer tick and label endpoints for a few known lengths and angles.